The "challenge71" progress counter stops climbing at 10. Each qualifying missile hit only records progress while the stored count is below that value, so the challenge can never track past it. The challenge now needs 20 qualifying hits. The counter should keep going up to 20 so players can finish it, and the same rule should apply in every place that awards this progress.

In the missile script, several branches read PlayerPrefs.GetInt("challenge71"), add one only while r < 10, and write the value back with SetInt. So the stored count stops at 10 in all of those paths. There are six copies of this block, each under a different hit or target case. If I raise only some of them, progress would depend on which kind of hit happened and could get stuck at 10, so I'm changing the bound to r < 20 in all six. The increment-and-store logic stays as it is.

A shared constant or helper would remove the duplication, but the rest of the script repeats per-branch code the same way. For now I'm keeping the change to the limit itself. Players whose saved value is already 10 will simply start counting again toward 20. Other places probably compare challenge71 against 10, such as completion checks, UI progress text, or reward logic, and they still need a look so they agree with the new target. A test should check that the value climbs from 10 up to 20, never goes past 20, and behaves the same in every hit branch.